The test for error responses only checks that the reply to a malformed "mimetra-rch-khi:log.error" URL begins with the "Error with url: " prefix. It never checks the ending, so a reply missing the error flag would still pass. The test should require the full error form.

Right now the test uses Assert.StartsWith on the reply to "mimetra-rch-khi:log.error?msg=at 10:30". It confirms the resolveRequest call for "r1" opens with "Error with url: ", but the rest of the string is unchecked. The other two assertions in the test compare the whole string, including the trailing `, true);` that marks a reply as an error. The detail after the prefix probably comes from the URL parser, and that wording is not under our control. That is likely why an exact Assert.Equal was avoided here.

I'll switch to Assert.Matches with an anchored regex. The message body after the prefix stays a wildcard, `.*`, but the pattern must end with `", true);`. The dots and parentheses need escaping, and the quotes need doubling inside the verbatim string. With this, the test fails if the error flag is dropped or extra text follows, and it still tolerates different parser wording. No production code needs to change.